When a Delivery Hub order arrives whose delivery address is missing, or whose address has no coordinates, saving the delivery address fails. This happens both when an existing address record is updated and when a new one is created, so the order is not processed. Such orders should still be saved normally, with latitude and longitude simply left empty. Orders that do carry coordinates should keep storing them as they do today.

Right now, in both the update branch and the new-record branch for the delivery address, LAT and LON are filled by calling Helper.ToDoubleOrNull on pedidoFromJsonDeliveryHub.DeliveryDetails.DeliveryAddress!.Coordinates!.Latitude and Longitude. The `!` operators only quiet the compiler. If DeliveryAddress or Coordinates is null in the incoming JSON, the property access throws a NullReferenceException before the conversion helper even runs. So the "OrNull" intent of the helper never gets a chance to apply. Other fields such as UF, COMPLEMENTO and REFERENCIA come from local variables computed earlier, so the coordinates are the fragile part here.

I'll switch to null-conditional access, DeliveryAddress?.Coordinates?.Latitude, so a missing address or missing coordinates short-circuits to null, and LAT/LON end up null instead of throwing. I'll call ToDoubleOrNull in extension form so it sits naturally in the `?.` chain. I still need to check that ToDoubleOrNull is actually declared as an extension method, which I believe it is since no other file changes. I also need to check that it tolerates a null Latitude value itself, because the chain only guards DeliveryAddress and Coordinates. Both assignment sites must change the same way, or one path keeps crashing. A test should run an order with no DeliveryAddress, and one with an address but no Coordinates, through both the update and insert paths. It should assert that LAT/LON are null and no exception occurs. It should also assert that valid coordinates still convert to the same doubles.